Once the Rake dies, it still acts like a living mob. A new night, an enemy entering or leaving its detection range, or later damage can restart its behaviour while the death animation plays. A dead Rake should ignore all of these and simply be removed.

Right now Death() stops movement, starts the death behaviour with a 3-second timer and OnStateFinished, and calls StopStateMachine(). It never changes the state field, so the Rake still looks alive to the event handlers. OnNightStarted calls SelectEnemy unconditionally. OnEnemyDetected and OnEnemyDisappeared only filter on OutOfLocation and EscapeLocation. Any of them can pick a target or set a new behaviour over the death animation. I'll set state to a dedicated RakeState.Death value inside Death(). Then I'll guard all three handlers with it: an early return in OnNightStarted, and an extra clause in the two detector conditions. Reusing OutOfLocation would wrongly mean escape logic. Unsubscribing from each event source would touch more places.

The test should kill the Rake with physics damage and then apply chemical damage. It should check that the hurt clip on rakeSoundsSource does not play. After running the loop a little over 3 seconds, the object should be gone. The damage path probably needs to check the same state, and that still needs a look.